The range slider misbehaves when RangeInterval is set. Each time the interval changes, the selected range's upper bound is pushed further out by the full interval, so the range keeps growing instead of spanning the interval from its lower bound. Also, ranges are not computed when the control template is first applied, so the initial layout can be wrong until something else changes.

In the RangeInterval change callback, after rejecting negative values, the code sets IsInternalUpdate, then assigns RangeMaximum as the larger of RangeMaximum and RangeMaximum plus the interval. Since the value is non-negative, that always comes out as RangeMaximum plus the interval. Setting the interval more than once therefore stacks growth on the current maximum, which does not match what an interval means. The intent is that the range spans at least the interval from RangeMinimum. So I base it on RangeMinimum plus the value and keep the Math.Max, so a range that is already wider stays as it is. Maximum still widens to contain the new RangeMaximum. The IsInternalUpdate guard and the single CalculateRanges call stay as they are. I update the comment to match.

Separately, OnApplyTemplate wires events and calls CalculateSizes but never CalculateRanges. A slider whose properties were set before the template loaded probably lays out stale ranges. Calling CalculateRanges before CalculateSizes fixes that. Tests should check that setting the interval twice with the same value leaves RangeMaximum unchanged. They should also check that a wider existing range is kept, that Maximum expands when RangeMinimum plus the interval exceeds it, and that a zero interval changes nothing.